The tray app's entitlement wrapper turns the download status received over the named pipe into a UI state, but it matches on status names that differ from the ones the shared status enum uses. As a result, queued, in-progress, downloaded, installing, installed and failed entitlements are not shown in the right state. Every status the service reports should land on its matching UI state, with no renaming of the states the user sees.

The `EntitlementUiWrapper` constructor copies the DTO fields, then runs an if/else chain on `dto.DownloadStatus`. Today that chain checks `Queued`, `Error`, `Downloaded`, `InstallError`, `Installed`, `Installing` and `Pending`. It maps `Pending` to `Transferring`. The status enum is part of what crosses the pipe, so both sides have to agree on its members. The names it actually carries are `PendingDownload`, `DownloadedWithError`, `DownloadedWithoutError`, `InstalledWithError`, `InstalledWithoutError`, `InstallinginProgress` and `DownloadinProgress`. The wrapper probably no longer builds against that enum, and wherever the names happen to line up the meaning is wrong.

The fix is to keep the enum exactly as it is and rename only the comparisons in the wrapper. `PendingDownload` becomes `Queued`, and `DownloadinProgress` becomes `Transferring`. The two "WithError" and two "WithoutError" members go to the matching failed and success states. `InstallinginProgress` goes to `Installing`. The lower-case "in" in two member names looks odd. I still match it exactly, because renaming the enum would change the shared contract on both sides of the pipe. Note that the meaning of "pending" shifts: a pending download now means queued, not transferring. The leading comment has to say so. It also still needs to say that `Paused`, `Disabled` and `TemporaryError` are never produced here.

Any other code that switches on the old member names still needs a look. A test should build one DTO per status and check the resulting UI state. It should pin down in particular that `PendingDownload` gives `Queued` and `DownloadinProgress` gives `Transferring`. It should also check that an unlisted status falls to `Unknown`, as the comment states.